The floor plan helpers in the mixuse building extensions no longer line up with the current floor plan model. They are written against the old floor plan type and its collection of spaces, and they pull in namespaces that clash, so the name Segment is ambiguous. The outer contour, balcony contour, street-segment and regular-segment helpers need to work on the current model, with the same results as before. Callers building facades and balconies depend on them, and the project should build cleanly without stale or conflicting imports.

Right now every floor plan extension in this region (GetOuterContour, GetBalconyContour, HasOuterContour, the two MakeLine overloads, GetStreetSegmentsByLines2D and GetRegularSegmentsByLines2D) takes a FloorPlan. GetBalconyContour walks floorPlan.Spaces to collect Loggy rooms. The file also imports Models.Extensions.FloorPlan and Models.Mixused. As I understand it, the model the rest of the code passes around is FloorPlanModel, and it exposes the units as Apartments rather than Spaces. So these helpers probably no longer bind to the right type, and the extra namespaces probably bring in conflicting names.

The fix is to retarget the extensions to FloorPlanModel and read rooms from Apartments. The segment, point, street and regular index lookups stay exactly as they are. There is a second problem: this file imports both Models.Architecture.Common and Models.FloorPlan, and each of them seems to have a Segment type. I could fully qualify every use of Segment across the file, but most uses elsewhere in the file mean the architecture one. So I'll alias Segment to Models.Architecture.Common.Segment at the top, and qualify only the single place that needs the floor plan one: the public MakeLine extension on Models.FloorPlan.Segment. I'll drop the Models.Extensions.FloorPlan and Models.Mixused imports. Before doing that I still need to confirm nothing else in the file depends on them. The same clean-up of dead usings and ambiguous names (Elevations, Area) is happening in neighbouring files, so this fits the same pattern.

The behaviour I have to keep is this. GetOuterContour concatenates the regular segments before the street segments. HasOuterContour is true when either list is non-empty. Balcony contours are built room by room from each room's Contour segment indices. One edge case needs checking: if Spaces used to include non-apartment spaces such as amenity or circulation areas, then switching to Apartments would drop any loggias on them. I want to confirm that Apartments covers every space that can hold a Loggy room. Also, any callers that still pass the old FloorPlan type will need updating, and the project-wide build will surface them.

Tests should cover several things. GetOuterContour on a FloorPlanModel should return lines in regular-then-street order with the correct endpoints from Points. GetBalconyContour should return one contour per Loggy room across all apartments and ignore other room types. HasOuterContour should be false only when both segment lists are empty. The public MakeLine should resolve against Models.FloorPlan.Segment and produce the expected Line2D.